When I right-click a zip file in the browser and pick the zip viewer's context-menu entry, it opens whatever is selected, not the file I clicked. If I right-click an unselected zip, the wrong archive opens or nothing happens. The entry should always act on the file I right-clicked.

`GetSingleFileContextMenuItems` receives both the browser and an optional right-clicked `item`. It already notes that a right-clicked item takes priority over the selection when building the menu. But it stores only `_browser`. The handler that runs later works out its target again from `_browser.Selection.Item`, falling back to the first zip in `Selection.Items`. So the clicked item is lost by the time the action runs, and any selection that differs from the click wins. I'll keep the item in a field next to `_browser` and check it first in the handler, with the selection lookups kept as the fallback.

A closure over `item` in each menu item would also work. But the handler already reads fields, so a field fits the existing structure. The field is overwritten each time the menu is built, so a null `item` clears any earlier stale value. The existing `IsZip` check still guards whatever the handler ends up choosing. One edge case is a right-click on a non-zip while a zip is selected. The clicked item now takes priority and the `IsZip` check makes the handler return early, so that case probably needs a look. A test should right-click one zip while a different file is selected and confirm that the clicked zip opens.